Browser saves migrated into SAVES keep their full upper-cased name, even when it is longer than eight characters or holds characters a DOS 8.3 name cannot have. Imported saves use ~N names that the browser server may not serve. Migrated and imported saves should both get valid 8.3 names the browser can load.

Right now the migration loop builds names itself. It upper-cases the file name without its extension and uses it unchanged on the first try, so a long name or one with spaces or dots stays as it is. Later tries keep the first six characters and add n as two digits. This does not match ShortName, which the folder and ZIP import uses. ShortName filters the stem and truncates it to eight characters, but it allows DOS punctuation and a ~N suffix, and BrowserServer probably does not serve those names. I narrow ShortName to A–Z, 0–9, '_' and '-' and give it a two-digit suffix. Then I have the migration call ShortName(name, n) with the plain file name, so both paths name saves the same way, and I update the ImportSaves summary.

Edge cases: a stem with no allowed characters becomes SAVE. A suffixed name keeps at most six stem characters, and the existing limit of 99 tries keeps the suffix to two digits. Since name now keeps its extension, I still need to check that FromFile(name, file) handles that. Tests should cover a long or punctuated name, a name collision that gives NAME01.SAV, and an identical save being deleted.